The city camera has two faults. Tilting it upward past the horizon makes it jump to its steepest downward pitch of 48 degrees instead of stopping at the shallow limit of 22. Tapping a building makes the camera turn and orbit about the world origin. That is wrong whenever the scene's orbit centre is somewhere else: the turn angle is off and the camera drifts away from its drag orbit. Tilting up should stop at 22, and tap-to-select should orbit about the same pivot that dragging uses.

In the tilt handler in CameraControlTest, I rotate by y times 2.6 and then read transform.eulerAngles.x back to clamp it. Unity returns that value in the range 0 to 360, so a small upward pitch reads as something above 300. The x > 48 check catches it and snaps the camera down to 48. The fix is to map anything above 180 to its negative equivalent before comparing. An upward pitch then falls below the lower bound, and the lower clamp, which the comment gives as 22, applies instead. I'm only adding the wrap. The clamp branches and the newEuler write-back stay as they are, so pitches between 0 and 180 behave exactly as before.

RotateToSelectBuilding measures the angle between the camera's xz position and the building's xz position as if both were vectors from the origin. The per-frame step then calls RotateAround(Vector3.zero, ...). Both halves assume the orbit centre is the origin. The drag orbit probably uses rotateAxis, so the two disagree. I'll add one helper that returns rotateAxis flattened to y = 0, falling back to Vector3.zero when rotateAxis is null. I'll use it in three places: to offset the building vector, to offset the starting camera vector, and as the RotateAround centre. Putting it in one helper keeps the angle calculation and the actual rotation on the same centre.

There are edge cases. The "building on the axis" shortcut that gives a zero angle now means "at the pivot" rather than "at the origin", and its comment needs to say so. The cross-product sign that picks the turn direction still works on the offset vectors. Re-reading the pivot every frame in the orbit step is cheap. If rotateAxis moves mid-orbit the centre follows it, which is probably acceptable. The comments about the world origin need rewording.

For tests, the Game_Art scene places CityPivot at (10,0,0) as the rotateAxis and Point012 off-centre. A drag upward should leave eulerAngles.x at 22, and a drag downward should leave it at 48. A tap on Point012 should end with the camera still at its original distance from CityPivot, facing the building's side.